The designer files in the UStyle library no longer compile against the library's own types. Several delegate and control type names have moved out of sub-namespaces into `BRIRITOR.UStyle`. The `UGroupBoxDrawTypes` and `DoubleByteControlModes` members have also been renamed. The forms and pages need to build again and keep opening in the designer, with each group box keeping the drawing style it had before.

In this page's InitializeComponent, the tree control's `AfterCheckBoxChanged` handler is built with `BRIRITOR.UStyle.PageContainerEx.CheckBoxChangedEventHandle`. The default group box `t_gbDefault` uses `UGroupBoxDrawTypes.NoneFrame`. Both names point at the old layout. The delegate now lives directly in `BRIRITOR.UStyle`, and the enum member for "no frame" is now `None`. I'll fully qualify the delegate as `BRIRITOR.UStyle.CheckBoxChangedEventHandle`. A `using` alias would also work, but the designer regenerates this region, so the fully qualified form is what it would write anyway.

For the draw type I'm mapping by meaning, not by position. `NoneFrame` becomes `None`, the same way `LineOnly` becomes `TopLine` and `Underline` becomes `BottomLine` elsewhere. That keeps the visual result unchanged. The `DrawType` reference here is unqualified, so it probably resolves through a using directive for the `Model` namespace; I should confirm that still holds. Other designer files need the same renames for `UDataGridViewExtend`, the group box styles and the `DoubleByteControlModes` values. Whether the values behind the renamed members are identical still needs a look. A useful check is a build plus opening each form in the designer, confirming the frameless box still draws without a border.